The Facebook channel admin still refers to names from before the client assemblies were consolidated. It loads its Facebook icon from a pack path in the old ClientFramework assembly, and it uses request-action names that no longer exist now that the shared Facebook enums were renamed. The result is that the screen either does not build against the current shared types or shows no icon. I want the channel admin updated to match the renamed request-action values and the new assembly that now hosts the images. Authorisation, page lookup and ad-account lookup should behave exactly as they do now.

This channel admin drives the Facebook authorisation flow. When the user submits the verification URL, it queues a RequestAction with the access-token action type, the channel copy and the VerificationURL. The background worker then performs offline configuration through ClientJobHelper.PerformOfflineConfiguration. It requests Facebook pages for post or marketing actions and ad accounts for marketing or lookalike actions, and it passes the enum value's ToString() as the job name. A failure loading pages sets the error message and stops the sequence, so the ad-account lookup is skipped. RunWorkerCompleted then checks whether the action type was the access-token one and stores the long-term token on the channel.

The shared RequestActionType values have been renamed to verb-style names: AccessToken becomes GetLongTermToken, FacebookPages becomes GetFacebookPages, and AdAccounts becomes GetAdAccounts. Images now live in PelneRex.Client rather than PelneRex.Resonance.ClientFramework, and XAML in PelneRex.Client rather than PelneRex.Resonance.FacebookClient. The sibling admin and offer designers are being moved the same way. This file has to follow, both for the renamed enum members and for the Icon path. The DataModel using is probably no longer needed once the types resolve from their new home, but I should confirm that nothing else in the file depends on it.

The main risk is the job names. PerformOfflineConfiguration receives the enum's string form, so renaming the members also changes the strings sent to the offline job. Whatever handles those jobs on the other end has to recognise "GetFacebookPages" and "GetAdAccounts" rather than the old strings, or lookups will fail quietly with an error message. That handler still needs a look before I call this done. I could hard-code the old strings to keep the wire format stable, but that would split the names in two and invite drift. Renaming consistently everywhere is cleaner, provided the consumer is updated in step. The queued type and the completion check must use the same new member, or the token will never be stored.

A test should run a RequestAction through the completion path with GetLongTermToken and confirm that SetLongTermToken is called. It should also check that a post-action channel requests pages and a marketing or lookalike channel requests ad accounts, using the new job names. It should confirm that a page-lookup error still skips the ad-account call. Finally, it should confirm that the icon resolves from the PelneRex.Client assembly at runtime.